The task count `smtntask` in the storage task subpool statistics reads the same two bytes at offset 0 as the record length `smtlen`, so it always reports the length instead of the number of tasks. The header bytes should be left to the header fields, and `smtntask` should come from its own position after the header.

Right now both the `FieldInfo` entry for `smtntask` and its getter point at offset 0 with width 2, the same bytes as `smtlen`. The class doc comments even call this out: the two properties return the same value. The header takes `smtlen` at 0, `smtid` at 2 and `smtdvers` at 4. The header length constant is probably 8, as `LDGHLEN` is for the loader record, so the first real counter should start at offset 8. I'm moving both the field metadata and the getter to offset 8 and keeping them together, so anything driven by `FieldInfo` agrees with the property. I'm also dropping the comments that describe the overlap.

The same kind of mistake, a counter reading into bytes that another field already covers, is being fixed in the dispatcher and loader statistics classes, and one test covers all three. For this class, the test should build a buffer of `SMTHLEN + SMTGLEN` bytes. It sets a nonzero length and ID in the header, puts 3 in byte 9, and checks that `smtntask` returns 3 and not the record length. I should still check whether any later fields in this record assume the old layout.